The game applies the player's chosen language (or the system language) only when the options window first opens, so anything shown at boot, such as the loading text or the left menu, comes up in English. The chosen language should hold from boot on, and tests should not have to set it by hand.

Right now GameManager.language is probably set only when OptionWindow.Start reads it, so screens created before the options window exists fall back to English. The map tests work around this by assigning GameManager.language = SystemLanguage.Portuguese before calling Boot, and the building panel tests copy EngineHost.SystemLanguage into GameManager.language for the same reason. The proper fix is for GameManager to read the language early, in an Awake. It should take the saved "Language" PlayerPrefs value and fall back to Application.systemLanguage. The options window should keep reading it when it opens.

With that in place, the tests should drive the language the way the game gets it. MapTests.Boot takes a language parameter, English by default, and sets EngineHost.SystemLanguage after EngineHost.Reset. The Portuguese plot test passes its language through Boot instead of assigning GameManager.language. Setting it after Reset matters, since Reset probably clears it. A new interface test should save Spanish in PlayerPrefs and then check the loading text and the Options label. It should restore English afterwards so the static value does not leak into other tests.